Several widget kinds, including the reference placeholder kind, keep their own hand-written lists of property descriptor and metadata pairs. These lists repeat what is declared elsewhere for the same kinds, so every property change has to be made twice and the copies can drift apart, including in the order in which properties are listed. The goal is for each kind to have one source for its property list and order. Editors and listings should still see the same properties, each with its own metadata, in a stable order.

Right now the reference placeholder kind overrides PropertyDescriptorsAndMetadata and yields ten pairs in a fixed order: CustomStyle, Name, Description, Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft, Height, and OriginalKey last. The comments say consumers receive that order as is. The record list and placeholder kinds do the same thing through AttributesInternal, and the button kind does it through GetSimpleProperties and GetCollectionProperties. Each one is a manually maintained copy of a list that probably also lives in the declarations the rest of the model uses. That duplication is what I want to get rid of.

My plan is to delete the override and not try to keep it in sync, so the list comes from a single place. Before I do, I need to confirm which base or partial implementation of PropertyDescriptorsAndMetadata on AbstractReferenceTopLevelWidgetKind takes over. I also need to check that it still yields all ten properties. EffectiveWidth and EffectiveMarginLeft each have their own descriptor and metadata, so the replacement must not collapse them into the plain Width or MarginLeft entries. The explicit interface implementation that follows in the same class stays untouched. In the generated Properties getter, Pair is now fully qualified as global::BridaNia.RuntimeCommon.Pair. That is probably to avoid ambiguity with another Pair in scope, and I should check the other generated files for the same issue.

Order is the main risk, because callers depend on it. A test should enumerate the property sequence for the reference placeholder kind and assert the exact descriptors, each with its matching metadata. It should also assert their order, whether that matches the old sequence or a deliberately accepted new one. I'd add similar checks for the record list, placeholder, and button kinds. For the button, that includes the collection order of Metadata, ExtendedProperties, then OnClick.